The static field in PlayerData that tracks the frame bonus multiplier is misspelled ("Mulitplier"). This makes it hard to find and invites typos wherever it is referenced. The field should be spelled correctly everywhere it is used, with no change in scoring behaviour.

PlayerData keeps a public static int, frameBonusMulitplier, starting at 0. incScoreMultiplier increments it, resetScoreMultiplier sets it back to 0, and setFrameBonus copies it into frameBonus[frame]. In setFrameBonus, a positive value also bumps turkeyCounter. The only problem is the transposed letters in the name. A plain rename to frameBonusMultiplier is the right fix. Keeping the old spelling as an alias would leave two names for one static value and gain nothing.

The logic stays the same: the increment, the reset to 0, the assignment into frameBonus, and the greater-than-zero check that drives the turkey streak. Because the field is public static, other scripts probably read or write PlayerData.frameBonusMulitplier directly. I need to search the project and update each of those references, or the build fails. I should also check for any serialized or reflection-based references by string. A test only needs to confirm that a frame bonus still counts toward turkeyCounter exactly as before.